The IPC's motion settings tab now shows the caption "Settings" instead of "TabPageNameSettings", and the tests should name it that way. Once they do, the tab-path helper can't reach the IPC's cycle length, because a page inside that tab is also called "Settings".

Right now each step of the path is looked up with FindControls over the whole of mainForm.AddInTabs, taking the first control whose text matches. That is a TabPage, or a visible LinkLabel. With the old caption the names were unique, so this worked. Now the path is "Settings", "Axis 1", "Settings", "MechanicDataName". The second "Settings" lookup can land on the outer IPC tab again instead of the page under "Axis 1", so the walk never reaches the mechanics page.

My fix is to narrow the search scope as I go. I keep a `within` control that starts at AddInTabs and becomes each TabPage as it is selected. Link-label steps leave the scope unchanged. The scope page can have the same text as a later step, so I skip the first element of the search. That relies on FindControls yielding the root itself first, which I still need to confirm. I'm not renaming pages or matching by index, because that would tie the helper to one device.

The list-tabs and write tests now expect "Settings". The IPC case of DeviceTabPageWritesAnEnteredValue should pin down that pcCycleLength reads back "360".